On eight-axis controllers, a vector move that gives positions for the G or H axes does not treat those axes as taking part. This happens both in VectorLinearAbs and in the vector move just before it. If only G and/or H are given, the call returns false and sends nothing, as if no position had been supplied. The fix should make all eight position arguments count, so that G and H moves behave like moves on A through F.

Both vector move methods build an AxisRef bit mask called members from the nullable position arguments. A sets 1, B sets 2, C sets 4, D sets 8, E sets 16 and F sets 32. gPos and hPos are accepted as parameters, but nothing checks them when the mask is built. The code that follows checks for an empty mask and returns false before anything is sent. So a call with only gPos or hPos set fails quietly. A call that mixes G or H with earlier axes leaves them out of the mask, and whatever later uses members to pick axes will skip them. The cause is simply that the mask expression stops at F. It was probably written when six axes were the most a controller had.

The fix is to extend the expression in both methods so gPos sets 64 and hPos sets 128, following the same bit-per-letter pattern. I'm keeping the inline form rather than moving it into a shared helper, so each method stays readable where it is. I still need to confirm that AxisRef has flags for G and H at 64 and 128. I also need to check that the code after the mask, which probably picks the leading axis and sends positions, handles those bits. A test should do three things. On an eight-axis device, a move with only gPos set should return true. A move with aPos and hPos should produce a mask of 129. A call with every position null should still return false.